When an OrderReport is created with a product_type but no usable Tag, the product type passed to the constructor is lost on first load and replaced with 0. The report then shows the wrong product. The constructor's product type should persist unless a valid integer Tag overrides it.

Today the constructor takes product_type and writes it into ToggleButtons.productType, but keeps no copy of its own. On the first Loaded event, the handler starts a local product_type at 0. It replaces that only if Tag is non-null and parses as an integer. So a missing or non-integer Tag silently resets the product type to 0, and that value is then applied again, overwriting what the constructor set on the shared ToggleButtons.

The fix is to keep the constructor's value in a field, alongside account, and use it as the default in the load handler. I prefer this to reading back ToggleButtons.productType, because that value is shared and may have been changed in the meantime. A valid integer Tag should still win. Tests should check that a null Tag and a non-integer Tag both keep the constructor's value, and that an integer Tag overrides it.